The settings dialog is partly dead. The "default texts" button does nothing. The Abgang, Zugang, Inventur and Umlagerung check boxes do not enable or disable their button-title fields. The template pickers for articles and storage locations do not open. The legend button, the last-booking-report check box and the EXE picker also do nothing.

Changing the currency or quantity format and confirming with OK is saved, but the main grid keeps showing the old format until the configuration is reloaded.

Every control in the dialog should respond. Format changes should appear in the grid as soon as the dialog is confirmed.

Several handlers in Form_Einstellungen have the right signature and a sensible body but no Handles clause. These are ButtonDefault1_Click_1, the four CheckBoxX_*_CheckedChanged handlers, TB_TemplateArt_ButtonCustomClick, TB_TemplateLoc_ButtonCustomClick, ButtonX6_Click, CheckBoxX_LastBookingReport_CheckedChanged and ButtonX3_Click. Unless something calls AddHandler for them, they are never wired to their controls, and the controls do nothing. That matches the symptoms described above.

The fix is to add the Handles clause to each one. I still need to check the designer part of the class for AddHandler calls on these same controls. If any exist, adding Handles would make the handler fire twice. That is mostly harmless for the check boxes, but it would open a file dialog or Form_Legende twice.

I prefer Handles over AddHandler in the constructor. It matches how Form1 wires its own menu buttons, and it keeps each handler's binding next to its body.

The format problem is a separate issue. When the dialog is confirmed, the code copies ComboBox_Currency.Text into Form1.Decimal_Currency and TB_DecimalQty.Text into Form1._Decimal_Qty. The grid's column formats are not touched. KonfigurationLaden is what applies these values to the DataGridViewX1 columns, so the grid only catches up on a reload.

I could call KonfigurationLaden again after saving, but it rereads the ini file and resets everything it manages, which is more than this step needs. Instead I will set the columns directly, in the same way KonfigurationLaden does:
- The currency format goes on PR1, PR2 and SumPR1.
- The quantity format goes on StockQty and MinStockQty.

I should compare this against KonfigurationLaden so the two places set the same columns. Otherwise a reload and a dialog confirmation would disagree.

Edge cases:
- The formats are still taken as plain text without validation. A bad format string now affects the grid at once rather than after a reload, but a .NET format string that is invalid usually just renders oddly rather than throwing.
- Column lookup by name throws if a column is missing. These names are the ones the grid is built with, so that is acceptable.
- The assignment happens on the OK path only, so cancelling leaves the grid alone.

A test should go through the real path:
- Open a data file and open the dialog from BT_Config, which Form1 now handles.
- Check that LB_INIFile shows the ini path and that TB_DecimalQty starts at the current quantity format.
- Set it to "N1" and click OK, which the test drives as ButtonX2, after the step ends so the overwrite question can be answered Yes.
- Assert that the StockQty column format is "N1" right away and that the ini file contains "DecimalQty: N1".
- Reset _Decimal_Qty, reload through BT_ConfigReload, and assert "N1" comes back.
- Assert that the only new message is "Configdatei bereis vorhanden. Überschreiben?" followed by the path.
- In a finally block, restore the old format on the variable and both quantity columns so later tests are not affected.

Tests for the re-wired controls follow naturally from this:
- Assert that GroupPanel_Inventur is enabled when the dialog opens.
- Toggling a CheckBoxX_* check box should enable or disable its TBButton* field.
- ButtonDefault1 should fill in the default texts, such as "Abgang" and "@" for the storage-location delimiter.